The ModalPicture component, like other hand-written render-tree code across the WebAssembly app, is hard to read. Event callbacks are built with fully qualified type names and explicit System.Action wrappers, and other components are full of redundant casts. The code should read like ordinary modern C#, with the same rendering and click behaviour, so it is easier to maintain.

In ModalPicture the RadzenImage Click attribute and the overlay div's onclick attribute are both built the same way. Each spells out Microsoft.AspNetCore.Components.EventCallback.Factory.Create with the generic argument Microsoft.AspNetCore.Components.Web.MouseEventArgs, and each wraps ShowCloseableFromOverlayDialog in new System.Action. That wrapper is unnecessary: EventCallbackFactory has an overload that takes an Action, so the method group converts directly. I'll shorten both calls to EventCallback.Factory.Create<MouseEventArgs>(this, ShowCloseableFromOverlayDialog). For that to compile, the file needs using directives for Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Web; I should check they are present and add them if not.

The same cleanup is going into the kb pages and the wallet component: TypeCheck wrappers, object casts on ImagePath, and IEnumerable casts all go. That keeps the style consistent. The sequence numbers and attribute names stay exactly as they are, so diffing and rendering should not change. If ShowCloseableFromOverlayDialog were ever overloaded or returned Task, overload resolution could pick a different Create overload, so I'll confirm its signature first. A quick render test should check that clicking the image, and then the overlay, still toggles ShowOverlay.